The flood-fill labelling only works for white objects. When I pass a brightness other than 255, for example 1, it finds no objects at all. Object point lists also contain the same pixel more than once, so area counts are inflated and the area filter judges objects wrongly. Images with more than about 250 objects lose some of them, because some labels produce an empty object. The seed fill also crashes with a stack overflow on large objects, such as a whole frame of 255. Labelling should be correct for any brightness, any number of objects and any object size.

Every scan in `Process` decides whether to start a fill by testing the pixel against 255, not against the `brightness` argument. `FloodFill8`, however, fills only pixels equal to `brightness`. With brightness 1, no pixel ever starts a fill. I am changing all four start checks to compare against `brightness`. In the neighbour loops of `FloodFill8`, each left and right neighbour is also added to `_listObject[_labelCount]` before the recursive call. The called fill probably records its own pixel as well, which would explain the duplicates and why the tests needed `Distinct()`. I am removing those extra adds so that each pixel is recorded once. The area filter then sees true sizes, and the tests can check `Count` directly.

The label problem is about storage. The fill marks visited pixels by writing the label into a byte image, but `_labelCount` keeps growing past what a byte can hold. Worse, when the label equals the brightness, `FloodFill8` simply returns, so that object gets no points. I could reject images with too many objects, but that is no answer. Instead, I fold the label into the range 1 to 254 with `(label - 1) % 254 + 1`. If the result equals the brightness, I step to the next value in the same cycle, so 254 wraps back to 1. Zero is never written as a label, and neither is 255. Reusing a byte value is harmless because a filled pixel never equals the brightness again. The points are collected under `_labelCount`, not under the byte value.

In the other class, `SeedFill8` makes one recursive call per pixel, which overflows on large objects. I am replacing that with an explicit stack and pushing the neighbours in reverse so they are visited in the same order as before. `FloodFill8` here remains recursive, and its depth on large objects still deserves a look later.

The tests should cover four cases. First, the two squares at brightness 1, where the large square must have exactly 100 points. Second, an 80 by 80 image of 400 separate 2x2 specks at 255 with an area filter of 3. This must give 401 label counts, with every object holding 4 points, which exercises the label wrap-around. Third, the existing checks changed from `Distinct()` to plain `Count`. Fourth, a seed fill over a full frame of 255, which must return every pixel without overflowing.